When the workshop temporarily reparents the `mod` UI objects and later puts them back, they don't come back looking the same. Their anchors, pivot and size can end up different from before, so panels appear misplaced or wrongly sized after the operation. Restoring should return each object's full rect layout to exactly what it was, not just its parent, position and scale.

Right now the method snapshots each mod's parent, localPosition and localScale, along with the scrollRect and the gradient images. At the end it calls SetParent(parents[i], false), reactivates the object, and writes back position and scale. For UI objects that isn't enough. While an object is moved elsewhere its RectTransform anchorMin, anchorMax, pivot and sizeDelta can be changed, probably by a layout group or by code that fits it to its temporary container. None of that is undone, and localPosition means something different once the anchors and pivot have moved. So the restored object drifts or resizes.

I'll capture anchorMin, anchorMax, pivot and sizeDelta alongside the existing arrays. I'll use a pattern match on RectTransform and store Vector2.zero for plain Transforms. On restore I'll apply them only when the transform is a RectTransform, so the zero placeholders are never written. They have to be set after SetParent and before localPosition. Anchors and pivot define what the local position is measured against, so setting them last would shift the object again. I won't switch to anchoredPosition, because localPosition is what the code already saves. Restoring the anchor frame first keeps that value meaningful. Mods destroyed in the meantime are already skipped by the existing null check. A test should move a RectTransform mod with non-default anchors, pivot and size through the operation and assert all four values plus localPosition match afterwards.